The fire effect's fade-down stages ignore the per-key target alpha values configured for the state. Every listed key is driven toward zero no matter what value is set, so a state cannot fade a key to a partial level. The fade-up completion check is also inconsistent, because it compares every key against one key's target. When a state finishes, the loop keeps running against the state that just ended. Fading down should stop at each key's configured target, and completion checks should use each key's own target.

In the branch where the state is not isUP, each key in changeKeyOrderAlpha decreases by deltalAlpha[i] * Time.deltaTime while it is above 0. Completion is declared when every key is below 0.01. The valueAlphaChange array, which the up branch already uses as a target, is ignored here, so down-fades always go toward zero. I change both tests to use the key's own target. A key keeps stepping while it is above valueAlphaChange[i], and it counts as done once it is below valueAlphaChange[j] + 0.01. Because the value is checked before each step, it can overshoot slightly below the target, the same way it could overshoot below 0 before. The comment should say that. I'm keeping the overshoot instead of clamping, because the up branch behaves the same way and the 0.01 tolerance already absorbs it.

The up branch's completion loop compares key j against valueAlphaChange[i]. That uses the current outer key's target for every key, which is probably a typo. I change it to index with j, and use >= so a key sitting exactly on its target counts as reached.

When all keys meet the condition, StopState() is called, but the outer loop over i continues. The next iterations would then index dataTimeState[stateCurrent] after the state has stopped, and StopState may have changed stateCurrent. Breaking out right after StopState() in both branches avoids that.

Tests should check three things. A down-state with a nonzero target stops near that target, not at zero. An up-state with different targets per key completes only when each key reaches its own target. No further keys are modified after StopState.